The pill handler in GameManager hardcodes 5 as the cost of using pills, even though the comment says it should be the PILLNEED amount. If the required count ever changes, OnPill and the rest of the game would disagree about what a pill use costs. Make the spent amount follow PILLNEED. While in this area, tidy a few redundant expressions without changing behaviour.

OnPill subtracts a literal 5 from pill, and its comment admits this is meant to be the PILLNEED amount. So any change to PILLNEED would leave the deduction out of step with whatever checks or displays use that constant. I'll subtract PILLNEED directly and reword the comment so it no longer names a number. Deduction stays unchecked as before: the comment still says the balance isn't verified here. That means callers have to gate on pill being at least PILLNEED, and I should probably check that those callers use PILLNEED too and not their own literal. PILLNEED's declaration needs a look as well, to confirm its type works with subtracting from pill and that its value is 5 today, so nothing changes for now.

In the same file there is some redundant code. In the jump coroutine, round == 1 ? true : false is just round == 1, so both CalcPositionCoroutine calls can take the comparison directly. In the power update, the temporary local auto in each branch only feeds powValue, so adding powSpd or powAuto times Time.deltaTime inline behaves the same. A test should pin down that one OnPill call lowers pill by exactly PILLNEED and that changing PILLNEED changes the deduction with it.